Two tests in the putaway suite open the putaway screen for receiving order GR-5002 by repeating the same setup almost line for line. The steps are: set the operation mode, build the order list, fetch the order's serials through the sync service, push the page, wait for it, and read its view model. Because the copies already drift (one derives the order id from the list and the other hard-codes "5002"), a change to how this screen is opened would have to be made twice and could easily diverge. I want one shared way for these tests to open that receiving putaway, with no change to what the tests check.

Today `ReadSerialsOfAReceivingOrderArePutAwayToAScannedBin` and a second test, which runs inside a try block after `AppHost.Home(server, "alice", "alice123")`, each set `GlobalVariables.OpMode` to `OperationMode.ReceivingPutaway` themselves. Each builds a one-element list of `JsonDataClass.JsonItemOrder` for order 5002 / "GR-5002" and calls `SyncService.GetMultiReceivingOrderSerials(...).Result.SerialNos`. Each then pushes a `PutawayPage` on the main navigation stack through `Screen.Do`, waits for "[PutawayPage]", and casts `Screen.Front().BindingContext` to `PutawayViewModel`. The only real difference is the id list. The first test maps the orders to `OrderId.ToString()`, and the second passes a literal list containing "5002". Both produce the same value.

The cause is plain copy-paste. The fix is a private static helper in the test class that does exactly what the caller of `PutawayPage` does and returns the view model. I want it to derive the ids from the order list, as the first test does, so the serial lookup and the page always agree on which orders are involved. I am not moving any of this into `OwnServerWithReader` or `AppHost.Home`. The two tests bring up their server differently (one via `using var server = OwnServerWithReader()`, the other inside a try block after logging in), so the helper should only open the screen and leave the server and login to each test.

There is one ordering detail to check. The first test currently reads the binding context after `AppHost.Read("F80100000010000000000001")`. With the helper, it will get the model right after the page appears, before the read. That should be fine because `PutawayPage` is already the front page once `WaitFor` returns, and the model is the same object either way. `before = putaway.AllSerials` is still taken after the read, so what it captures does not change. The helper also keeps setting `OpMode` before fetching serials and building the page, because the page probably reads the mode when it is constructed.

Nothing outside this file needs to change. The other tests, such as `ReadSerialsArePutAwayToTheBin`, open putaway differently and stay as they are. The `.Result` blocking call stays as it was, since both tests already relied on it.

No new test is needed, because this is a test-only refactor. The existing assertions pin the behaviour down. The read must still add exactly one serial to `ScannedSerials`, and the confirm flow and the later checks must still pass unchanged in both tests. If either one starts failing, the helper's setup has drifted from what the tests did inline.